When a guild change comes in over chat, such as a member joining, leaving or a role change, the guild screen does not update. It keeps showing stale guild data until the player reopens it. The guild view should refetch and redraw as soon as such a refresh arrives in the chat room.

The EventManager singleton already relays app-wide signals: internet disconnect and reconnect, game start and jewel breaks. Each is a public event with a null-checked raise method, and Clear nulls every one of them. Nothing carries a guild refresh from the chat layer to the UI, so the guild screen only fetches the profile when it is enabled. I'll add a matching event typed with GuildEventArguments, which carries the fizz room id. That way listeners can later filter by room, even though the guild controller just refetches the profile on any refresh for now. I'll add a raise method and also null the event in Clear so stale subscribers don't survive.

The chat message handler still has to call the raise method when it sees the command. The guild controller subscribes in OnEnable and unsubscribes in OnDisable. Its callback checks `this == null` in case the object is destroyed mid-request. A test should check that raising the event with no subscribers is harmless, and that subscribers are gone after Clear.